The HTML input generator does not handle the image input type. Picking it either builds no field panel or emits no type attribute. Separately, the double-click handler comes out as "onDbClick", which browsers ignore. Image inputs should work like the other types, and double-click handlers should fire.

The form-building switch shares one InputField setup between several type indexes. Case 7 hides lblSize, and the setup continues past what I'm editing. Index 4 has no case there, so choosing it leaves the panel without a field. In the HTML-generation switch, case 4 is also missing, so no type attribute is written, while neighbours like case 5 write type="file" and add " disabled" when cbEnabled is checked. I'll let case 4 fall through to case 7's setup, which probably fits an image button. I'll also give it its own HTML branch that writes type="image" with the same disabled handling. I should still check that nothing in case 7's setup, or code below it, relies on the index being 7.

The event attribute bug is just a spelling mistake. HTML's attribute is ondblclick, and attribute names are case-insensitive, so "onDblClick" is valid. I'll keep the field name onDbClick so no other code has to change. A test should cover type index 4 producing type="image", with " disabled" only when the checkbox is checked. It should also check that a non-empty onDbClick produces onDblClick="…".